The S0RobotTranslator handlers that forward device messages to the server pass bare numeric protocol IDs to AdapterSvrMgr.Instance.SendS1Proto, for example 10189, 10196, 10280 and 10297. Nothing ties a number to the S1 message class it is meant for, so a wrong or stale ID is hard to catch and hard to review. Each send should name its S1 protocol through the project's existing S1ProtoDef definitions, for example S1ProtoDef.ID_S1BattleProto2022RobotCheckinTimestamp. The goal is that the code says what it sends. The IDs on the wire must not change.

Today every forwarding handler in this part of S0RobotTranslator ends with a call like SendS1Proto(this, 10194, s1capinfo, SendProtoType.esp_To_Server). The message object already has a meaningful type, such as S1BattleProto2022RobotPushCAPInfo, but the ID next to it is a number with no name. Some IDs sit close together: 10189, 10191, 10193 through 10196, 10198. Others are scattered: 10212, 10269, 10272, 10279, 10280, 10284, 10286, 10287, 10297. A swapped digit would still compile and would send a valid-looking packet under the wrong protocol.

The fix is to pass the ID through S1ProtoDef, named after the S1 class being sent. I use whatever constant name S1ProtoDef already defines for that class. Mostly this is ID_ plus the class name, for example ID_S1BattleProto2023RobotChargeData. A few names keep an underscore, such as ID_S1BattleProto2022_SiloEnvCamerasInfo and ID_S1BattleProto2022_SiloEnvMissleData, because the class names have one. I keep those spellings as they are, including "Missle" and "Rsq", so nothing needs renaming. I don't add a local table or an enum in this file. S0ProtoDef is already used for the S0 side, in the RobotTransferRobotProto call, so S1ProtoDef is the matching place for S1 IDs. The same cleanup is happening in S0ClientTranslator's protoID comparisons and in the other S0RobotTranslator partial files, so all of them should point at one source.

The key risk is an ID that changes value. For each call I check that S1ProtoDef's constant equals the number it replaces: 10189 for RobotCheckinTimestamp, 10196 for PushSensorInfo, 10194 for PushCAPInfo, 10195 for PushCAPRTInfo, 10198 for GetCheckCapAck, 10191 and 10193 for the measure start and stop replies. Then 10280 and 10279 for the silo camera and missile data, 10284 for CameraMajorVersionRsq, and 10286 for BaseDartTargetActionFeedBack. Last come 10269 for SensorTotalEnergy, 10287 for DeviceHMSCommonData, 10297 for RobotChargeData, 10212 for ExchangeProClearOreRes, and 10272 for BRIRERELCameraInfoPush. The constant should match the message's own class. Where a number turns out to disagree with the class name, that is a latent bug. It should be flagged rather than silently "fixed", because the server may depend on the current number.

The parameter type also matters. If SendS1Proto takes an int and the S1ProtoDef members are int constants, nothing else changes. If they are enum members or a different integer type, the call sites need casts or an overload, and I still need to check that. Only the ID argument changes in each call. The message-building code and the SendProtoType.esp_To_Server target stay the same. The RobotTransferRobotProto relay in the missile handler is also untouched.

Other hard-coded S1 IDs probably remain in S0RobotTranslator files outside these hunks. Those partials get the same treatment: 10048, 10052, 10053, 10078, 10081, the IO control acks 10099, 10095 and 10097, 10076, 10235, and 10234. That way no raw number is left next to a message that has a named ID.

A test should pin the numbers down. For each constant used here, it should assert that the S1ProtoDef value equals the previous literal. A round-trip check could go further: drive a few handlers, such as the checkin timestamp and the charge data, and capture the ID given to SendS1Proto, which should be the same number as before.